A dropping left on the floor in an earlier session should come back exactly once when the home scene loads: one object, named after its saved slot ("Mierda1"). While it is there, the "tiempo2" stamp should stay current rather than age. No test covers this today, so a duplicated or lost dropping, or a stale timer, would slip through unnoticed.

The home tests build the "Mierda" prefab from a collider, a renderer and the Mierda component, but give it no tag. A test therefore cannot count droppings with GameObject.FindGameObjectsWithTag("Mierda"). I tag the prefab "Mierda" in the builder, since counting by tag is the most direct way to catch a duplicate. It probably matches how the real prefab is set up, though that still needs a look. I also note in the header why the class derives from ServerTest: Tiempo.Start of a started game sends its stats, and those need somewhere to go.

The test starts from a saved game (Saved()) with "Mierda1" set, loads Home(), and steps once so the scene restores what was saved. It then uses Ago to backdate "tiempo2" by 400 seconds and runs the engine for 0.2 seconds. It pins down three things. There is exactly one tagged dropping, which catches a restore that spawns twice, for example once from the saved key and again from another path. That dropping is named "Mierda1", so it is tied to its slot. And "tiempo2" ends above TiempoIsla less 400, so the stamp does not stay at the old value. I am inferring that the live dropping is what keeps that timer fresh, so the exact mechanism needs confirming against Mierda and Tiempo before I trust the assertion's meaning.